The fullscreen mode values are hard to read: the toolbar uses opaque letters, while other code uses unrelated names such as a chair view and a left-and-right layout. Each mode should have one clear name that says which view fills the screen, so checks are easy to follow.

When the 3D fullscreen toggle is switched on, the toolbar calls screenSystem.ToFullscreen with the avatar camera as the main camera, the top-down camera as the secondary one, and FullscreenType.A. The 2D path swaps the two cameras and passes FullscreenType.B. The export UI hides itself on FullscreenType.ChairView. The manager's ResetCam moves the top-down camera to the right screen unless the type is LeftAndRight. Nothing in the toolbar says which letter is which view, and the names used elsewhere are probably the same modes under different labels. That mix is hard to check. I'll rename the members to None (the split, non-fullscreen state), ThreeD (avatar camera full) and TwoD (top-down full), and update every reference. The three call sites I know of are the toolbar, the export check and ResetCam. I'm not keeping aliases, because they would let both naming schemes live on.

Other references to the old names still need a search. I also need to check how FullscreenType is serialized in scenes or prefabs. If it is stored by name, or the member order changes, saved values could point to the wrong mode. A test should confirm two things. Entering 3D fullscreen sets ScreenType to ThreeD and hides the export panel. In the split state, ResetCam leaves the top-down camera alone.